When an application template's "Install behaviour" is set to "Install for user" and the template is later loaded to publish an application, that choice is not carried through. The stored deployment type does not run the installer in the user's context. The "Install behaviour" and the device-restart enforcement setting seem to come back swapped or dropped when a saved template is read back into the form. Templates are meant to fix these settings once, so publishing should keep both choices exactly as the template defines them. The end-to-end publish test should prove it.

The code that fills the form from a stored deployment type has two near-identical branches, and both cross the two combo boxes. RadComboBoxInstallBehaviour looks up its item with DeploymentTypeEnforcementBehavior. RadComboBoxDTEnforceBehavior looks up its item with DeploymentTypeInstallationBehavior. Each lookup goes through FindItemByValue and selects only when an item is found. So when a stored value has no match in the other box's item list, nothing is selected and the box keeps whatever it had. That probably explains why this went unnoticed: a template saved with defaults looks fine on reload, and only non-default choices get lost.

The fix is to read the right property for each box: installation behaviour into RadComboBoxInstallBehaviour, enforcement behaviour into RadComboBoxDTEnforceBehavior. It has to be done in both branches, because fixing only one would leave the other path broken. I don't want to rename the controls or remap item values to fit the crossed reads. The property names already say clearly which box each belongs to, and the combo values are presumably compared with those properties' ToString output elsewhere too.

The existing publish test already builds a template in the template wizard, loads it into the publish page and checks the stored application XML. I'll extend its final wizard post so that RadComboBoxInstallBehaviour is set to "Install for user" and RadComboBoxDTEnforceBehavior to "The software install program might force a device restart". Setting both boxes to choices that are probably not their defaults matters. If the two reads were still crossed, neither value would land in the right place, so the test can catch a swap, though it only checks the install-behaviour box.

The test should then pin the visible result: the latest stored application should contain the ApplicationManagement.ExecutionContext field with the value User. I'll use the same latest(name) check the test already uses for the uninstall command and memory fields. I'll also update the comment on the template step so it says the template carries "Install for user" along with the 4096 MB requirement. I won't assert anything about the restart setting in the XML until I've checked how it is written there.